The item confirm frame's confirm button does nothing today. Pressing it should sell the whole stack the frame currently has selected from the bag, then close the frame. Players who step to a stack and confirm expect that stack to be sold.

HandleItemConfirm has an empty body, so the confirm message is received and ignored. The frame is not even closed, even though the handler above it calls GUIFrameMgr.DeActive(401). The selection lives in the static selectid, a 1-based position in the bag's list. The wrapper sets it when it shows a stack and clamps it to the list's count. So the handler should look up the same list through DataSysMgr's Item data system with GetItemList and read the stack at selectid − 1. It should then send HttpItemSender.SendItemSellRequset with that item's id and its full count, because the frame has no quantity choice.

An empty bag is the edge case: the wrapper then leaves selectid at 1 with nothing behind it. Guarding selectid between 1 and items.Count skips the request without indexing past the list. The frame closes either way. A test should step to a stack, confirm it, and check that exactly that stack is sold in full. It should also check that confirming on an empty bag only closes the frame.